The exception-handling routine in the DFuse support code keeps the normalized exception in a local named `temp`. The name says nothing about what it holds, so the logging and severity-check logic is harder to read. Give it a descriptive name without changing behavior.

Right now the method takes the incoming exception. If it is already a DFuseException, the method casts it. Otherwise it wraps it with DFuseException.Cast. The result goes into a local called `temp`, and that local is then passed to OnLog. It is also checked against ExceptionSeverity.Unhandled, and when showUI is set it is handed to ShowException. The name `temp` hides the fact that this is the single normalized DFuseException that everything downstream depends on. That reads poorly next to the comments explaining why the wrapping happens.

I'm only renaming the local to `dfuseException` and updating its five later uses. I'm not restructuring the branch, say into a single `as`/null-coalescing expression, because that would mix a behavioral-looking edit into what should be a pure readability change. Since the variable is method-local, nothing outside the method needs updating. Existing tests covering logging and the Unhandled-with-showUI dialog path should pass unchanged.